A friendly played between two clubs of the same competition takes that competition's country, sex, reputation and rules, but not its type of simulation. Pre-season friendlies should be simulated the same way as the competition the clubs belong to. Otherwise they can play out differently from real matches.

The CompetitionAmicale constructor that takes a competition already copies _reputation, _categorieAgeCalendrier and _regles from it. Its summary says an amical keeps the parent's country, sex, reputation and rules. It does not copy TypeDeSimulation, so _typeDeSimulation probably stays at whatever a bare friendly gets by default. The fix is to assign _typeDeSimulation from competition.TypeDeSimulation next to the other fields and to add "la simulation" to the summary. I am not giving friendlies their own simulation setting, because the rest of the constructor already treats the parent competition as the source of every attribute.

The surrounding work adds July friendlies before the 1 August championship. The day display now shows standings only when the user's competition played a non-amical match that day. The tests also need to play through July first. A test should check that a friendly built from a competition reports that competition's TypeDeSimulation.